The incoming-paths property on WorldNode behaves backwards. In play mode it rebuilds the list on every access instead of caching it, and in the editor it can return stale or empty data. It also fails when the node has no parent world. The list should be cached at runtime, fresh in the editor, and never fail.

The getter recomputes when `_incomingPaths == null || Application.isPlaying`. The field is initialised to an empty list, so in the editor the null check never passes and the getter keeps returning that empty list. During play it recomputes on every access, which is the opposite of what a cache is for. I'm flipping the condition to `!Application.isPlaying`, so the editor always sees current data. I'm also dropping the field initializer so the first runtime access actually computes and caches the list.

Recomputing now also happens in the editor, where a node can easily sit outside any WorldInstance. If `ParentWorld` is null, `world.Incoming(this)` throws. In that case I'll fall back to an empty list. `_parentWorld` is still refreshed through `GetComponentInParent`. A test should check three things: at runtime repeated accesses return the same cached list, in edit mode the list reflects newly added paths, and a node with no parent world returns an empty list.